When the online-store sync loops over items and one item's stored moredetails is not valid JSON, the code edits and saves a details object left over from the previous item rather than a blank one. That item then gets the previous item's ecommerce ids along with its own, which corrupts the stored links to the store. Each item should start from an empty details object when its stored value cannot be parsed. Separately, the checks on HTTP reply content are written so that a null body throws instead of being skipped, and a missing body should simply be passed over.

The store sync branch, the one guarded by a non-empty mainmodel.searchdetails.onlinestore, declares a single more_det of type ItemsModel.more_details once, before the item loops. Every time it handles an item it reads that item's moredetails string. If ZendeRixHelper.IsValidJson accepts the string, more_det is replaced with the deserialized value. If not, nothing reassigns it. The code then sets an id field such as more_det.ecom.Valtero.id or more_det.ecom.Ecwid.variantId, serializes the object and writes it back to the database. The comment above the declaration already describes this: on an invalid string the object from the previous item, or the empty default for the first item, gets modified and saved.

So an item whose moredetails is empty, malformed or never set inherits every field the previous item carried. That includes ids for other stores and any other properties in the previous item's details. The write then persists that mix under the current item. It only surfaces when an invalid item follows a valid one in one run, which makes it hard to trace after the fact.

The least disruptive fix is to give each invalid case its own fresh instance. I'll add an else branch that assigns new ItemsModel.more_details() wherever the deserialize-or-keep pattern appears. That is the Valtero update path, the combination and variant paths around the Ecwid variantId, the path followed by the update/insert decision, and the one that parses abc. I could move the declaration inside each loop body instead, but the variable is shared across several nested blocks in a long method, and changing its scope risks breaking other uses I would have to follow one by one. Reassigning in place keeps the shared declaration and changes only what happens when parsing fails. The comment on the declaration has to change as well, so that it says a new empty object is used instead of the leftover. One thing still to confirm is whether the default constructor fills in ecom and the nested Valtero/Ecwid objects. The existing code already writes into the first-iteration default without a guard, which suggests it does, but I should check the model.

The null checks are a separate problem. Several places test whether Content.ToString() is not null on a RestResponse. ToString on a string never returns null, so the check always passes when Content has a value, and it throws a NullReferenceException when Content is null, which is the one case the check was presumably meant to catch. Comparing Content itself to null does what was intended. I'll change every occurrence I find: the database POST near the top, the central API POST, and the three stock POSTs.

Edge cases: the string "null" may pass IsValidJson and deserialize to null. That would still crash on the id assignment, and this change does not affect that case. An empty Content string still passes the null check and goes on to IsValidJson, which is fine.

A test should run two consecutive items through the sync, the first with valid moredetails carrying a distinctive field and the second with invalid moredetails. It should then assert that the saved JSON for the second item contains only the freshly set id and none of the first item's fields. A second test should mock a response with null Content and confirm the block is skipped without an exception.